On Android, the path helper finds the database and temporary folders through .NET's generic special-folder and temp-path lookups, not through the app's own storage locations. Databases and logs should live in the app's private files folder, and temporary files in its private cache folder, so storage stays where Android expects it.

Right now `DroidPathHelper` returns `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` for `DatabaseDirectory` and `Path.GetTempPath()` for `TemporaryDirectory`. Both rely on how the Mono/.NET runtime maps those generic concepts onto Android. The class comment already assumes "personal" means the app's private files folder, but that mapping is runtime behaviour and not an Android guarantee. The temp path in particular may not be the app's cache directory, and that is where Android expects disposable files that the system can clear.

I'll ask Android directly through `Application.Context.FilesDir` and `Application.Context.CacheDir`, using their `AbsolutePath`. That ties each folder to the platform's own notion of private storage. The `System` and `System.IO` imports are then no longer needed, and `Android.App` takes their place. One thing to check: if the files-folder path differs from what the old lookup returned, existing databases could be left behind. It's worth confirming the two match on the devices we target. A test on a device should assert that both properties point inside the app's data directory and that each directory exists.